A field's XML serialization breaks when a tag, name or value contains markup characters. For example, a NITF title such as "Two <img> & a graphic" produces a string that either fails to parse or gets read as extra elements. The serialized field should always parse as XML, and the original text should come back unchanged as the element's text. Consumers parse this output, so it has to stay well-formed whatever the file contains.

The serialization builds the element by string concatenation. It starts from m_xmlSerializationNodeBegin, then adds the display prefixes for field, name, size and type, each followed by a closing quote. m_fieldTag and m_fieldName go into attribute values unaltered, and a non-empty m_fieldValue goes between ">" and m_xmlSerializationNodeEnd, also unaltered. A value holding "<", "&" or a quote therefore corrupts the document. Rewriting the method around XElement would be cleaner, but the begin and end node strings come in as raw text fragments, and other output such as the empty serialization for "IM" depends on the current shape. So I'll keep the concatenation and pass the tag, name and value through SecurityElement.Escape. That needs a System.Security using. Escape also handles quotes and apostrophes, which matters for the attribute values. Size and type come from the model and are left alone.

The empty or null value branch is untouched, so fields without values serialize the same as before. A test should copy the sample nitf21.ntf, replace "Two images," in FTITLE with "Two <img> &", and parse the FTITLE serialization with XElement.Parse. Its Value should start with "Two <img> & a graphic", which shows that the escaping round-trips to the original text.